The static helper GetObject in the Infragistics grid code turns editor text into a typed value. Its parameter is called value1 and the local that holds the value's runtime type is called cd. These names say nothing, and they make the type-dispatch chain harder to read and review. I want clearer names in this method with behaviour left exactly as it is: same return values, same handling of the validity flag.

GetObject sets _isValidValue to true. If the incoming value is null, it returns the text unchanged. Otherwise it takes the value's runtime type and works through a chain of checks for Int32, Int64, Double, Single and Decimal, each also compared with its nullable form. In each branch it tries to parse the text and, per the doc comment, returns int 0 and clears _isValidValue on failure. The trouble is only readability. Both value1 and cd are opaque, and cd appears in every branch condition. I will rename the parameter to value and the local to valueType. The method is private static, so the rename does not affect callers, although I still need to look through the rest of the method for remaining uses of cd or value1 in branches below Decimal.

I am deliberately not touching the nullable comparisons. The existing comment already notes that boxed values report their underlying type, which makes those checks redundant. Removing them would be a separate cleanup, and keeping this a pure rename means there is no logic to reason about. I also have to make sure the new parameter name value does not collide with any other local or with a field used inside the method. If it did, the code would either fail to compile or silently bind to the wrong symbol. No new test is needed. The existing parsing tests for each numeric type, the null-value path and the parse-failure path should all still pass unchanged, and that is the check that the rename preserved behaviour.